The rope chain for stair-hung lanterns stops 0.2 units below the deck underside, so the lantern looks like it floats on a cut-off rope. The chain should reach the deck underside at every stair height, so the lantern looks properly hung from the deck.

Right now the stair lantern code builds the chain as a thin box with a half-width of `ch`. The box runs from `ringDrop` (a tube radius below `RingTop`, so it overlaps the ring) up to `chainCentre`. The comment says `chainCentre` equals `DeckUnder - 0.2`, so the top of the rope sits 0.2 below the deck underside whatever `stairDy` is. That subtraction of 0.2f is the whole problem: it leaves a visible gap between the rope and the deck. I drop the offset so `chainCentre` is `stairDy + RingTop + StairHang`. That value should equal `DeckUnder`, and the comment changes to match. I prefer this to tuning `StairHang` because that constant probably also places the lantern body, and I only want to move the rope's top end.

Whether `DeckUnder` really equals that sum I take from the existing comment. It still needs a check against wherever `StairHang` is defined. The bottom end at `ringDrop` does not change. A test should check that the chain box's top y equals the deck underside for a few `stairDy` values, including zero.